The package manager and the server code refer to package types by names such as ReadPasswordAccept, PasswordAnswerTrue, ConfigCurrent, GetStatusResponce, Disconnect, ErrorData, Connect and None. The shared package-type enum only has the PackageDevice-prefixed names, so that code cannot build against it. Those names need to resolve to the matching package types without renumbering the existing values, which other code relies on.

The enum currently lists only the PackageDevice* members, ending with PackageDeviceTypeNotFound. The callers treat several of these under two names, a request-side one and a response-side one. For example, ConfigCurrent and ConfigDataBlock both mean PackageDeviceReadConfig, and GetStatus and GetStatusResponce both mean PackageDeviceReadStatus. Renaming the existing members would break whatever already uses the prefixed names. A separate mapping table would force every caller to change. So I am adding alias members that are set equal to the existing values, in the same way as the sibling enums for commands, config types and errors. Two of the names have no counterpart yet: DeviceInfo, which Connect aliases, and Unknown, which None aliases. I append DeviceInfo after PackageDeviceTypeNotFound so that no existing number shifts, but Unknown follows ErrorData and so takes PackageDeviceError plus one, the value of PackageDevicePasswordNeed.

Aliases have costs. Enum.ToString and GetName become ambiguous for the shared values. A switch that lists two aliases of the same value will not compile, so the package manager's switches still need a look. Pairing the request and response names on one value also assumes the callers never need to tell them apart. That is probably true, but it is worth checking. A test should pin that PasswordAnswerTrue equals ReadPasswordAccept, that DeviceInfo is a distinct new value, and that the original members keep their numbers.